The transit page's park-and-ride list builds its item cells with a method and local variables named as if they were stop cells. A reader assumes the template shows transit stops, when it actually shows park-and-ride locations. This is part of a wider cleanup of misleading or unclear names in the views. The names in this file should say what the code renders, and runtime behavior must not change.

In the page constructor, ParkRideList.ItemTemplate is set to a DataTemplate built from LoadStopCellTemplate. That method returns a ViewCell. Its content is a row holding a vertical StackLayout called stopInfo, with a name label bound to "Name" and a description label bound to "Description", followed by a distanceInfo layout. Nothing in it is specific to stops. The name probably came from copying another cell builder. The labels reuse the "stopLoc" and "toLoc" styles, so I leave those alone: renaming resource keys would reach into shared styles other pages probably depend on.

I rename the method to LoadParkRideCellTemplate and stopInfo to parkRideInfo. I also update the constructor reference and the two Children.Add calls plus row.Children.Add, so everything still compiles. The method is private, but I still need to search the project for any other use of LoadStopCellTemplate, such as a XAML reference, before I drop the old name. Other files are getting the same treatment in parallel, such as the dm and bd template classes and the misspelled Purchages webview, and those are handled in their own files. There is nothing new to test, since the bindings and styles are unchanged. A smoke check that the park-and-ride list still renders its name, description and distance is enough.